The stats panel code is harder to read than it needs to be. Local variables have vague or misleading names. A generic "obj" holds both a menu item and a category container. A category is called "stats". The played-time counter is called "startTime", though it keeps growing while the panel is open. The percent formatting also has a redundant cast. I want these locals renamed to say what they actually hold, and the needless noise removed, as part of a wider readability pass over the menu code. Behaviour must stay exactly the same. The goal is that the next person reading this panel doesn't misread it.

The panel creates each stats row by instantiating a prefab into a local named obj, then pulling ARStatsMenuItem off it. The category path does the same with another obj for the ARStatsMenuCategory container. When the two are read side by side, nothing separates them. In the category branch, the StatsCategory returned by GetStatsCategory is stored as stats. That is confusing because the method also works with statsItem and m_statsCategoriesById. The ordering test then reads as comparing against stats.order, which suggests an item rather than a category.

The game-time coroutine reads REStatsManager.Instance.GetGameTime() once. It then formats that value each tick and increments it after each yield. The variable is named startTime, but after the first tick it no longer holds the start of anything. It is the current played time, the running session included. That mismatch is the easiest one to misunderstand, so I'll rename it to gameTime to match the getter it comes from.

For the instantiated objects, I'll use menuItemObject and categoryObject, and statsCategory for the category. I'm keeping separate locals rather than chaining Instantiate(prefab).GetComponent<...>() inline, as some of the sibling files do. The intermediate name costs nothing and keeps each step readable. In the PERCENT case, the value multiplied by 0.01f is already promoted to float, so the explicit (float) cast is redundant and I'll drop it. Without the cast, the result could only change if GetStatsValue returns a type that doesn't promote the same way, such as double. I'll confirm its return type before removing the cast, since ToString on a double would print differently.

Every edit here is local to a method, so nothing outside the file refers to these names. Names can still collide inside a method, though. The category branch already uses menuCategory, preferedIdx and currentCategories, and statsCategory must not shadow any of them. It also mustn't clash with a field, since the class has a m_ prefix convention for fields. The coroutine's loop is unchanged: it still runs until the panel is disabled or destroyed. The same readability pass touches other menu and manager files, such as inlining single-use singleton locals and replacing magic values. Those are separate and don't affect this panel.

No behaviour should change, so a test should pin down what the panel already does. Percent stats should produce the same string as before for a few sample values, including zero and values that aren't multiples of 100. Categories should still be inserted at the index chosen by the order comparison, with int.MaxValue when no later category exists. The game-time item should show the initial value from GetGameTime and then advance by one per tick.